SummonCoolDown and SkillSpeedUp carry the same block of logic for stretching button cool-downs and restoring them when the item expires. Only the button type differs. Any fix or tweak to that behaviour has to be made twice and can drift out of sync, so it should live in one place.

Right now SummonCoolDown.TriggerEffect finds every SummonButton, takes each one's UIFilledButton, multiplies FillDuration by affectedValue, and registers an Expire callback that divides it back. It reports success only when at least one button was found. SkillSpeedUp does exactly the same with SkillButton. The shared base class Item already owns Expire and affectedValue, so it is the natural home. I'll give it a protected ScaleCoolDowns that takes the button's System.Type and returns the same bool. I considered a generic method constrained to Component, but FindObjectsOfType(Type) is what both callers already use, and passing a Type keeps the code unchanged.

Once the body moves, both item classes no longer need the UnityEngine import. Behaviour has to stay identical. The undo must still divide the same captured array, even if buttons are destroyed in the meantime. The return value must still be false when there are no buttons; the Expire call still happens in that case, as before. A test should trigger each item and check that FillDuration is scaled by affectedValue and restored after the duration. It should also check that it returns false when no button of that type exists.